Several identifiers in the board-effect and falling code are misspelled. Examples are the shared origin tile field and parameter ("Orgin", "orgin", "orign"), the square effect's art-root list ("Sauare"), a start flag ("Satrt"), a delayed-recycle coroutine ("Recyle"), "Destory" in the guide touch check, and a next-tile property ("Nextiled"). The misspellings make the code hard to search and easy to get wrong when new effects subclass the base. The spellings should be corrected across the project, with no change in behaviour, so that effects, pooling, falling and guide code read and search consistently.

In EffectSquare the origin tile is spelled three different ways. The inherited field is m_Orgin, the Reset parameter is orgin, and the CheckDestroyTileds parameter is orign. The private list of pooled art roots is m_SauareArtRootList. None of this is a logic bug. Reset stores the origin and callback through the base class. OnStart marks blockers from the origin, destroys the origin blocker, and then builds the fly effects. OnAllArrived pushes the art roots and target effects back to ResourcePool and clears the lists. The problem is that a search for "origin" finds none of these uses, and anyone writing a new effect has to remember the typo.

The real fix is in EffectBase. It declares the protected m_Orgin and the virtual Reset(Tiled orgin, Action callback). Once I rename the field to m_Origin, every subclass that reads it has to follow in the same change or it stops compiling. That covers EffectSquare, EffectArea and EffectSameColor, plus probably any other effect subclass I still need to check. Renaming the Reset parameter in the base and in each override keeps the signatures looking the same. In C# the parameter name does not affect overriding, but a named-argument call would break, so I should search for "orgin:" to be sure.

I considered adding a correctly spelled property over the old field to keep things compatible. Everything using it is inside the project and the field is only protected, so an alias would just leave two names for one thing. A straight rename is cleaner.

While I am at it, I fix the other misspellings in the same pass, since they share the same issue. In FallingManager, m_IsSatrt becomes m_IsStart, and the local buttomTiled becomes prevTiled, because it actually holds empty.PrevTiled and not a bottom tile. ResourcePool's DelayRecyle becomes DelayRecycle. The guideDestoryList and canDestory locals in TiledMapTouchHelper become guideDestroyList and canDestroy.

Two of these renames reach into other files. FallingAnimation reads Tiled.Nextiled, so the property on Tiled has to be renamed to NextTiled, and every other reader still needs a look. User calls LevelManager.OnCheckCreateRedBacket, so that method becomes OnCheckCreateRedPacket in LevelManager. I also need to check whether anything refers to it by string, such as a message or reflection lookup. DelayRecycle is started through StartCoroutine with an IEnumerator rather than by string name, so its rename is simple. I leave CheckDestroyTileds and DestroyBaseTileds alone. "Tileds" is used consistently across the project, and renaming it would widen the change for little benefit.

The main risk is a missed reference. Anything the compiler can resolve will fail loudly, but string-based lookups or serialized names would not, so I should grep for the old spellings once more before finishing. Behaviour has to stay exactly the same, including the order in OnStart: marking runs before Blocker.Destroy, and CreateEffect runs after, which the comments there already state. Testing should cover the effects end to end. A square effect should still mark and destroy its targets, fly its art roots, and return them to the pool so the list is empty after OnAllArrived. Area and same-color effects should still destroy the origin. Falling should start and stop as before, and the level guide should still reject taps on tiles that are not guide targets whenever any guide targets are listed.